The three outgoing telegram classes for the crane, pick-up (권상 실적), put-down (권하 실적) and work-instruction request (작업지시 요청), each declare their own copy of the same leading body fields. Those fields are handling mode, work type, schedule code and instruction ID, and each class pads and clears them in its own copy of the code. Any fix to that common 34-character prefix (6+1+1+8+18) has to be made three times and can drift between the copies. I want that shared prefix defined and formatted in one place. The wire format and field names that callers use must stay exactly as they are.

Today TcSndPickUp, TcSndPut and TcSndJisi all derive straight from TcSndHead. Each one declares HNDL_MODE, OP_TP, SCHE_CD and CR_OP_INDI_ID. Each TcEdit starts with the same five appends: EQP_CD padded right to 6, HNDL_MODE to 1, OP_TP to 1, SCHE_CD to 8 and CR_OP_INDI_ID to 18. Only then does each append its own fields and pass the string to the base TcEdit(string). Each TcClear override also resets the same four fields after calling base.TcClear(). The only real difference between the three copies is the comment on OP_TP, which explains what the work-type codes mean in the put-down and request messages.

The shared part is a real structural prefix of these telegrams. The doc comments list it identically at the front of each body layout. So I'll add an intermediate class, TcSndWork, between TcSndHead and the three telegrams. It declares the four fields and offers a protected WorkEdit() that builds the 34-character prefix, EQP_CD included, since EQP_CD lives on TcSndHead. It also overrides TcClear to call base.TcClear() and then blank the four fields. The three classes then inherit from TcSndWork. Each TcEdit starts from WorkEdit(), and each TcClear drops its own reset of the four fields. I'll keep the per-message OP_TP code comments on the WorkEdit() call lines, so the meaning of those codes isn't lost.

I considered a static helper that takes the values as parameters. That would leave the four field declarations duplicated in every class, and those fields are exactly what drifts. Inheritance fits better, because the classes already share TcSndHead and the TcClear override chain is already in place. WorkEdit returns only the prefix and doesn't call the base TcEdit(string). That keeps assembly in one place: each subclass still ends with TcEdit(strPackage), so header wrapping happens once.

The fields stay public, with the same names and types. Callers that set pickUp.HNDL_MODE and similar keep compiling without change. Clearing order matters slightly: TcSndWork.TcClear calls base.TcClear() before blanking its own fields, and each subclass calls base.TcClear(), which now reaches TcSndWork. So all three levels still get reset. Other code still needs a look for anything that switches on the exact base type, for example `is TcSndHead` checks, reflection over declared fields, or serialization that relies on field order. Those checks still hold through inheritance, but reflection with DeclaredOnly would now see the four fields on TcSndWork instead of on each class.

Nothing else in this file has to change. The other TcSnd classes don't carry this prefix. In the tests, I'm also replacing a reflection call to Button.OnClick with the existing Screen.Click helper. That's unrelated cleanup and doesn't depend on this refactor.

A test should pin the exact output of TcEdit for each of the three classes, given known inputs, both before and after the change. Short values need to be padded: a 2-character SCHE_CD becomes 8 wide, and an empty CR_OP_INDI_ID becomes 18 spaces. The numeric fields after the prefix must still be left-padded with zeros. A second test should fill every field, call TcClear, and assert that the four shared fields and the class-specific fields are all empty, and that the head fields are reset as before.